Calls from clients older than v4612 still send their parameter-type list and null-flag list as binary-formatted objects. The server reads these with a general object read, so it accepts whatever serialized type arrives in those slots. The server should take only what belongs there: a Type[] (its types travel as holder objects) or a bool[]. Anything else should fail with a SerializationException that goes back to the caller as an error reply. Legitimate older calls must keep working unchanged, and v4612+ packets are not affected.

In the call-handling path, after reading `paramCount`, the code branches on `incomingPacket.Version >= Versions.v4612`. Newer packets use `GetTypeArray` and `GetBoolArray`. Older ones call `incomingPacket.GetObject()` and cast the result to `Type[]` or `bool[]`. The cast happens only after deserialization has finished. That means any type in the payload gets built before the code notices it is not the list it expected. The reading itself has to be narrowed, not just the result checked afterwards.

I'll add a small helper for the older branch. It pulls the raw bytes with `GetByteArray`, returns null when they are null, and runs a `BinaryFormatter` over a `MemoryStream` with a custom `SerializationBinder`. The binder resolves `typeName + ", " + assemblyName` and returns it only if it is `typeof(Type)` or `System.UnitySerializationHolder`, which is how `Type` instances serialize. It throws a `SerializationException` for anything else. The holder type is internal, so I look it up by name from `typeof(Type).Assembly`.

A cast check after the fact is not enough, and a blocklist would be open-ended. An allowlist of the two shapes the protocol actually sends is the tightest fit. I assume `GetByteArray` reads the same bytes `AddObject` wrote on the client side. The test builds packets with `AddObject`, so this has to hold, but the `ArchiveX` encoding still needs a look. The `bool[]` path goes through the same helper. A primitive array probably never asks the binder, so it should still pass. Element types of `Type[]` resolve through the holder, so the `Type[]` array binds fine. The null case keeps returning null for the cast, which is probably what `GetObject` gave before.

The test should send a version-8 packet to `CheckSecurityEntry`. First with `new[] { typeof(string) }` as the type list: it should get message type 0x100, a true flag, and `false` as the result. Then with a `Version` object in that slot: it should get 0xFF00 back with a `SerializationException` as the payload. That covers both the compatibility case and the refusal.